The split-before and split-after amount fields on this form show the raw digit mask instead of a readable dollar figure. The amounts are stored in hundredths, so 12345 should appear as "$123.45". Users need to read split amounts as money to check them correctly. The form's per-instance working storage and class setup also need their initialisers.

The form keeps splitBefore and splitAfter as whole numbers of hundredths and binds them to the masked controls splitBeforeMask and splitAfterMask. Right now those controls carry a digit mask, so the user sees unformatted digits. I'll add two public virtual methods, Mask_Split_Before and Mask_Split_After. Each clears the control's Mask and sets Text to the value divided by 100m, formatted with "$#,##0.00" under InvariantCulture. The mask has to be cleared because the dollar sign, comma and decimal point would not fit a digit-only mask. Using InvariantCulture keeps the separators fixed whatever the machine locale is. Dividing by a decimal keeps the cents exact, where a double could round them.

This matches how the payee split amount is shown elsewhere in the project. Zero should come out as "$0.00", and the "#,##0" pattern adds thousands separators. I also need _MF_INITOBJ1, which allocates a 218-byte _MF_OSBLOCK filled with spaces, and an empty _MF_INITCLS. Tests should pin 12345 to "$123.45", check zero and large values with separators, and check that Mask is null afterwards.